The building manager and the scripts around it carry a lot of visual noise that makes them harder to read and review. Progress ratios cast both sides to float, the best-wave check casts back and forth around the stored wave value, `Instantiate` results are re-cast to `GameObject`, and spawned objects get vague names like `obj`. The wanted outcome is a readability pass with no change in behaviour: drop conversions the compiler already does and name locals after what they hold. The wave counter, progress bar, best-wave saving and tutorial and item spawning should work exactly as they do now.

The progress ratio is computed in three places in this class: the property near the top, the start-level setup, and `BuildingLevelUp`. Each one casts `BUILDINGLEVEL` to float and also casts `BuildingMaxLevel` to float. Once the left operand is a float, C# promotes the right operand on its own, so the second cast changes nothing. Taking it out leaves one cast that clearly marks this as float division and not integer division. Dividing by zero would behave the same either way, though the start code sets `BuildingMaxLevel` to 40 before the ratio is used there.

The best-wave check in `BuildingLevelUp` casts `myBestWave` to int before comparing it and casts `BUILDINGLEVEL` to the fully qualified `ObscuredInt` type when storing it. I think that type already converts implicitly to and from int. If so, the plain comparison and the plain assignment compile to the same calls, and the long namespace path goes away. I still need to check that both implicit conversions exist before I rely on this. If either is missing, the build will tell me, and the cast has to stay. The meaning does not change: a new best is saved only when the current level is strictly greater than the stored one, and `SaveData` and the analytics event still run inside that branch.

On spawning, the tutorial coroutine names its instance `obj`. I am renaming it to `buildingObj` so it reads alongside `build`. The item spawn ends its `Instantiate` call with `as GameObject`. The generic overload already returns the prefab's own type, so that tail is redundant only if `itemSrc` is declared as a `GameObject`. I need to check the field's declared type, because if it is a plain `Object`, removing the `as` would break the build. I am not touching the spawn position, which is `spawnHeight` above the player, or the `AddBuilding` calls.

I am applying the same tidying to the other scripts that share these habits, and keeping each file's behaviour the same. That covers the `as GameObject` tails in the game manager and the vague locals in the player controller, the eagle boss egg spawn and the floor setup in the base building. In the UI manager it also covers the misspelled `Corutine` coroutine names, the `duratnion` parameter, and `GetDiamond` taking a parameter named `coin`. Renamed private coroutines are started by method reference, so the callers update with them. I still need to search for any string-based `StartCoroutine` or `Invoke` calls that would silently miss a renamed method.

No automated test is likely to catch a regression here, so the check is whether it compiles and plays the same. In play, I want to confirm four things. The progress bar fills to the same fraction at a given wave. A higher wave still updates and saves the best wave, while an equal wave does not. The tutorial buildings and item boxes still appear above the player and get tracked. Damage, coin and diamond popups still show their values.